On a phone with no Bluetooth, the app has no adapter address to read. It should still start, reach the login page, and save a device id built from the other identifiers. Those are the device id, model, Android id and Wi-Fi MAC, with the Bluetooth address left out. Phones without Bluetooth must be able to register and log in like any other device.

The current test launches the fixture with a full set of identifiers. It checks that the device id saved as `msn` in `userconfig.xml` matches the expected `deviceId`, and that `appversion` matches `GlobleClass.curVersion`. Nothing covers a device whose `BluetoothMac` is missing. The code that builds the id probably reads the adapter address directly, so with no adapter it likely gets null and either throws or writes a wrong value. That code still needs a look so a missing adapter adds nothing to the hashed string rather than failing.

In the same test, I remove `BluetoothMac` from the fixture's `id` map and launch a second time. That run must log "page: YlWebLoginPage 用户登录". Its `msn` must equal the uppercase hex MD5 of the UTF-8 concatenation of `DeviceId`, `model`, `AndroidId` and `WifiMac`, in that order with no separator. I restore the entry in a `finally` block, because the fixture's `id` map is probably shared with other tests, and they must not see the missing address even if an assertion fails.